The command assembly no longer builds. The self-test and command helper routines in the partial `Commands` class expect a set of small state and context holders, plus a few tiny helpers, that nothing in the class defines. These include a database and settings bundle, transaction and model-space holders, and filters for nearby stations and ground points. Until they exist, none of the commands or self-tests can run. The wanted outcome is a clean build in which those helpers get the state they expect. Their matching, filtering and formatting rules should be exactly what the helpers assume.

The partial `Commands` class currently ends with a routine that builds a text dump. For each entry it writes the key, a separator from `StringTable.GetString53()`, and the value formatted with the invariant culture. The helper routines elsewhere in the class probably refer to a family of context types that no part of the class declares: a database-plus-settings build context, several transaction and model-space holders, a lamp edit context, a junction gap state, a pole walk state and so on. That is the cause of the broken build. I still need to check each use site so that the field names and casing I declare match exactly, for example `ModelSpace` versus `ms` and `MmPerUnit` versus `mpu`. The comment's reference to "Commands.93/94/106" is unclear, so I will not rely on it.

Many helpers take their state `ref`, the way `FindEntitiesByDxf` takes `ref BlockSearch`. For those I declare plain internal structs with public mutable fields. Passing by ref avoids copies and lets the helper see the caller's current transaction or model space. A few holders are instead used as predicate or delegate targets: the circuit matcher, the near-target filter, the ground-point filter, the optional value writer and the pole label formatter. Their instance methods are handed around as method groups, so I make them private sealed classes. A struct there would be copied into the delegate and lose later field updates. The `AttributeMap` and `CoordState` holders are also classes, because the lines assume shared reference state.

The small behaviours have to be written carefully. `FindEntitiesByDxf` opens model space read-only through `SymbolUtilityServices.GetBlockModelSpaceId` and skips erased ids. It compares `ObjectClass.DxfName` exactly. The near-target filter treats a distance of exactly 0.5 m as near, because it uses <=. The ground-point filter uses a strict < 0.01, so exactly 1 cm is not near. `OptionalValueWriter` removes the route circuit key when the value is null or empty and sets it otherwise. That way, stale data never survives a cleared branch.

`FormatPoleLabel` looks up the label through `HouseLabels.FindLabelText` and falls back to `StringTable.GetString30()` when there is none. It joins number, mark and label with the same separator the dump already uses. `TangentAtDistance` divides metres by `MmPerUnit` and clamps the result to [0, `pl.Length`] before asking for the parameter. A station before the start or past the end therefore gives the start or end tangent rather than an exception. The field name against the arithmetic is worth a second look at the call site.

I considered spreading these types into their own file or reusing one generic holder. Keeping them next to the existing helpers in the partial class matches how the helpers already name them, and it avoids touching the call sites. Several near-identical holders, such as `TransactionHolder5`, `TransactionFrame` and `SketchTransactionHolder`, each wrap a transaction. I keep them distinct because the helpers are typed against each name, and merging them would mean editing every signature.

The first check is simply that the project compiles. Beyond that, a test should check these rules:
- The near-target filter at exactly 0.5 m and just past it.
- The ground-point filter at 0.01 m and just below it.
- `OptionalValueWriter` with empty, null and real values, confirming the key is removed or set.
- `TangentAtDistance` with negative and over-length stations, which should return the start and end tangents.
- `FindEntitiesByDxf` ignoring an erased entity of the requested class.